The profile editor no longer builds against the current profile model. Its edit-state fields for contacts, launched programs and closed programs start from a "None" value that those entry types do not have. The editor should build again and still tell adding a new entry apart from editing an existing one.

The form keeps three fields, addnumberEditID, launchEditID and closeEditID, to record which AProfile.EContact, EProgram or EClose entry is being edited. Each one starts from a static None member. Elsewhere these types are built with object initializers and stored in lists such as Programs, Close and CallFilterListNr, so they are reference types, and nothing suggests a None member exists on them. This matches the rest of the cleanup: another file swaps a using of AProfile for a using static, and the volume checks move from VolStates to an int cast of EVolume.

I could add shared None instances to the model classes. I would rather not. That puts UI state into the model, and a shared mutable sentinel can be changed by accident. Null already means "not editing, so adding". Any place that compares these fields to None, or resets them to None after OK or Cancel, probably needs to become a null check or a null assignment, so I still need to look through the form for that. A test should pin that confirming with a null edit field adds a new entry, and that confirming with a set field changes that entry in place instead of adding a duplicate.